When the same MDF-e event reply is processed more than once for a manifest, for example on a retry or a re-query, CriarRetornoEvento records the sent event again each time. The manifest then piles up duplicate sent-event entries of the same type and sequence number, and the reply gets attached to the newest copy. Reprocessing an event that is already stored should reuse the existing entry, and it should not overwrite a reply that is already recorded. Cancellation and closure must still update the manifest's situation correctly. That keeps the event history clean and the processing repeatable.

Today CriarRetornoEvento calls PersistirEnvioEvento unconditionally as its first step. A comment there says this must run first because later code reads mDFeProcessamento.EventosEnvio.Last() to find the entry just appended. That entry becomes MDFeEventoEnvio on the return object and receives EventoRetorno. Last().TipoEvento is then checked against Item110111 and Item110112 when cStat is "135". So every call appends a new sent-event record, even when the same event (same tpEvento and nSeqEvento) is already on the manifest. Reprocessing duplicates history, and the reply lands on the duplicate.

I'll read the event type and sequence from evento.eventoMDFe.infEvento, converting tpEvento to TipoEventoMDFe and nSeqEvento to int. Then I'll look for an existing entry in EventosEnvio matching both. I use LastOrDefault so that, if duplicates already exist from earlier runs, the most recent one wins. I persist only when nothing matches. Afterwards I resolve the current entry once, either the match or Last() after appending, and use that single reference everywhere the code now calls Last() repeatedly. I could keep calling Last() and just skip persisting, but that would point at whatever event happens to be last, not at the one being replied to. Holding one reference fixes that and reads more clearly.

Edge cases: if an existing entry already has an EventoRetorno, I keep it and don't replace it. The new eventoRetorno object is still built and passed as part of the return object. The situation logic still runs on every call, so a repeated 135 reply for cancellation or closure sets Cancelado or Encerrada again, which is harmless. Matching on type plus sequence assumes the enum cast of tpEvento lines up with the stored TipoEvento values. That probably holds, since PersistirEnvioEvento presumably does the same conversion, but I should check. Convert.ToInt32 throws on a non-numeric value, the same as any parse. No other files need to change.

Tests should cover four cases. Processing the same event twice leaves EventosEnvio with a single entry for that type and sequence. The second call does not overwrite an existing EventoRetorno. A new sequence number for the same type still appends a fresh entry. A cStat "135" cancellation or closure still sets the right situation whether the entry is new or reused.